The ER diagram control's theme-dependent background and header brushes fail to compile, which blocks the app build. The control should build again and keep painting the same colours: dark grey in the dark theme, white and white-smoke in the light theme.

In `ErDiagram.Render`, `box` and `head` are declared with `var` and set from a conditional. One branch is a new `SolidColorBrush` parsed from a hex colour, and the other is a static from `Brushes` (`White` or `WhiteSmoke`). With the Avalonia version in use, those statics probably return an immutable brush interface rather than `SolidColorBrush`. Neither operand then converts to the other, so the conditional has no natural type, and `var` supplies no target type for the compiler to fall back on. `ink` is fine because both of its branches are `Brushes` members of the same type.

The smallest fix is to declare both locals as `IBrush`. Both branches convert to it, and `DrawRectangle` already takes it. That is simpler than casting one branch or caching immutable brushes. The later uses of `head` should also still accept `IBrush`, which I need to check. To test it, the project must build, and rendering in the light and dark themes should show unchanged background and header colours.